The Ops command handlers need to keep compiling as the extensibility layer gains its own check-detail types. Today the name `CheckDetailItem` can become ambiguous there, and several stale namespace imports clutter the file. The handlers must keep using the data-store record type.

This handler imports both `Elmetor.PosCore.DataStore.DbRecords` and several `Elmetor.PosCore.Extensibility.*` namespaces. Extensibility now gets abstract detail types in `Elmetor.PosCore.Extensibility.Ops`, such as `DiscountDetail`, `TenderMediaDetail` and `ReferenceEntry`, all built on `CheckDetailItem`. Once that name is reachable through more than one import, an unqualified `CheckDetailItem` in this file probably either fails as ambiguous or binds to the wrong type. The handlers work with data-store records, so they should bind to `Elmetor.PosCore.DataStore.DbRecords.CheckDetailItem`.

I could fully qualify every use, but a single using alias at the top pins the name with one line and leaves the body alone. The same alias goes into the sibling handler files. While I'm here I'll drop the imports that look unused: `Extensibility.Core`, `Extensibility.Paths` and `PosCore.TouchMenu`. The build will show whether any of them was still needed. The real test is a clean compile of this assembly, with `CheckDetailItem` resolving to the data-store type.